Under Mono the F1 help window closes almost as soon as it appears. Giving focus to the text box after showing the window makes the window and its text box each lose focus to the other, and either LostFocus closes the window. The help should stay open until focus really leaves it, then close once.

Right now F1HelpWindow_LostFocus closes the window whenever the RichTextBox isn't focused and closingValue is false. RichTextBox1_LostFocus closes it whenever closingValue is false. On Windows that works, but under Mono, focusing the text box after Show raises LostFocus on the form or the box while focus is only moving between them. So the window closes itself during its own setup. I can't tell from inside the handler where focus is going, because it hasn't landed yet.

I'll defer the decision with BeginInvoke to a small method that runs after focus settles. It closes only if closingValue is still false and ContainsFocus is false. I'm checking ContainsFocus rather than RichTextBox1.Focused so that focus on either the form or the box counts as inside. The closingValue guard still covers the case where closing raises LostFocus again, so the window closes once. Clicking the text box still closes it directly. The help window tests move focus between windows, so they should run in the GMWB collection, not beside the program tests. A test should pin down that the help shows its message, survives the initial focus shuffle, and closes on a key.